When the browser workload's pages fail to finish loading within the wait limit, the run carries on and the iteration still counts toward the score. A timed-out load should be detected, logged as an error and fail the run, so that broken runs are not reported as valid results.

Right now NavigateTabs starts navigation on each tab and then calls WaitHandle.WaitAll on the completion events with a 60000 ms timeout. It throws away the boolean that WaitAll returns, so the caller can't tell a full load from a timeout. The loop in the other file just moves on to the elapsed-time and score calculation either way. The simplest fix is to change NavigateTabs to return bool and pass the WaitAll result straight through. I prefer that to throwing an exception, because the caller already reports failures through m_ResultBuilder and the ok flag.

In the loop, I keep the existing m_Finish/m_Cancel check first. That way a run that is finishing or cancelled still breaks out the way it does today. Only after that does a failed load log "Error: pages not loaded", set ok to false and break. I should look for any other callers of NavigateTabs. A test should make one page never complete and check that the run ends with ok false and the error logged.